Vote and shop rewards are unreliable. The calls that mark a vote or an order as claimed are fired and then forgotten, so the claim may not finish before the player gets the items. With forced inventory pushes, a failed add still reports success, and very small amounts that round to zero are not treated as failures. Claims should finish before items are handed out, and reported success should match what actually happened.

Right now `ClaimUser` starts `client.GetStringAsync` and returns without waiting on the task. The e-shop path does the same, and only after the loop that gives out the items. A player could reconnect or run the command again before the server records the claim, and the rewards could be paid twice. I'll wait on the vote claim request. In the shop code I'll send and wait on the claim before the `foreach` over orders, so the order is marked claimed before anything is delivered. Blocking with `.Wait()` is simple and matches how these helpers are already synchronous. Turning everything into async/await would reach far more code than this fix needs. One cost is that a failed request will now throw here, where before it failed silently. The callers probably still need a look for that.

In `AddToInventories`, the `forcepush` branch ignores what `ForceAddItems` returns and always returns true. I'll pass its result straight back. Inside `ForceAddItems` the amount is floored after rounding to three decimals. If that leaves zero, I'll return false before reflecting into `AddItemsInternal`. A test should check that a tiny fractional amount makes the function return false and that a forced add reports the real outcome.